Several spots in the Panel action handling and item-option helpers use generic, numbered local names such as item2, item3 and array. They say nothing about what the value holds: the item being placed for gem combining, the item offered in a trade, the option array with a comparison entry appended, a copy, or the options that remain after a deletion. This makes the code harder to read and review. I want these locals renamed to names that describe their role, with behavior left exactly as it is, so later work on trading and option comparison is less error-prone.

In the perform switch, case 2000 casts p to Item as item2. It picks a slot from template.type: 0 for type 12, 1 for type 14, otherwise 2. It clears isKhamNam on any item already in CPlayer.arrItemGhepNgoc at that slot, then marks the new item and stores it. Case 7000 casts p to Item as item3. If the panel isn't locked and vMyGD doesn't already contain the item, it sends giaodich(4, -1, indexUI, -1) and adds the item to vMyGD. The option code has three locals all called array: one builds an option array one slot longer to hold a compare option, one is the copy returned by copyItemOptionArray, and one is the filtered result in deleteOneOption. The numbered and generic names come from nothing in the logic, and reusing "array" in three places hides the differences between them.

I'll rename by role. item2 becomes ghepItem, since it goes into arrItemGhepNgoc. item3 becomes tradeItem, since it's offered through giaodich. The extended array becomes withCompare, the helper's result becomes copy, and the filtered result becomes kept. I'm keeping this to renames inside method bodies. I could restructure things too, for example merging copyItemOptionArray into a library copy, or turning the nested ternary for slot2 into a switch. I'm leaving those alone because any change in behavior or ordering would be mixed in with purely cosmetic edits and make review harder. slot2 and the loop counters also stay as they are.

The risk points are few. Every use of each name has to be updated within its own scope. In case 2000 that is the cast, the template.type checks, the isKhamNam assignment and the array store. In case 7000 it is the contains check, the indexUI cast to sbyte and addElement. I need to make sure none of the new names collide with other locals or fields used in the same switch sections or methods. Case blocks are braced, so their locals are scoped, but a field named copy or kept should still be checked for. Nothing outside these methods refers to locals, so no other files need changes.

There is no new behavior to test, so a build plus existing behavior is the check. It's still worth confirming three things. Placing a type 12, type 14 or other item lands it in slot 0, 1 or 2 and unmarks the previous one. Offering an item twice in trade sends only one request. The compare-option path ends with the original options followed by one negated compare entry, and deleteOneOption drops only the matching reference.